The roof sensor-recording test queries the sensor database twice, once to check each sensor's coordinates and location and again to check the RSSI values. This duplication makes the test harder to read, and the two checks may not look at the same snapshot. Both assertions should check a single read of the stored sensors.

The test taps through roof management, records sensors twice and stops. It then opens SensorSQLite.db3 and calls Table<Sensor>().ToList() inside Assert.All to check Lat, Lon and LocationID. It opens the same table a second time to collect and sort the Rssi values. I want to read the table once into a local list, probably named sensors, and run both assertions against it. Then they describe the same set of rows and the database isn't queried twice.

The rest stays as it is: the output-substring check after the last "== Roof ==" header, the expected RSSI pair of -70 and -60, and the count of GPS locations with Lat "52.5" and Accuracy "5" in the other database. The GPS check already uses a single query, so I leave it alone. On the app side, the tag-dedup loop is moving into an IsKnown helper. The test should still pin exactly two stored sensors with those RSSI values, which confirms duplicate tags are still rejected.